Rebinding the vchz editor control to a different model misbehaves. Every time a new vchzType is assigned, the control's event handlers seem to pile up: one keystroke or checkbox click runs the sync logic several times, once for each model bound so far. The previously bound model also stays subscribed, so changes to an object the user has moved away from still reach the view. Reusing one control instance across records should behave exactly like binding it once. Each UI event should sync once into the current model, and only the current model should drive the view.

The binding method first returns early if the incoming model is the one already held. Otherwise it assigns Model and then, for each field, sets the initial view state and attaches anonymous lambdas. The affected fields are dath_od, vch1_od/do, vch2_od/do, ind_vch_pvl and ind_vch_zrs. Each lambda goes onto Click, TextChanged, KeyUp, SelectedValueChanged or a checkbox's CheckedChanged. At the end it subscribes Model_PropertyChanged on the new model. Nothing is ever detached. A second call with a different model therefore adds a second copy of every control handler, and the first model keeps Model_PropertyChanged wired to this view.

The two leaks need different fixes. The model subscription is a named method, so it can simply be removed from the outgoing Model before the new one is assigned. That needs a null check, because Model starts out null on the first bind. The control handlers are anonymous lambdas, so they cannot be unsubscribed unless I store every delegate or turn each one into a named method. That would mean around twenty new members and a large rewrite of code that otherwise works. The smaller approach is to attach them only once, on the first bind. I will guard each += with a private bool and set it to true after the last attachment, next to the PropertyChanged subscription.

That only works if the lambdas read the current Model property and the per-field helper methods such as TextBoxVch1_odChanged and ComboBoxTypedInd_vch_pvlChanged rather than capturing the method's model parameter. If any handler closes over the parameter, attaching it once would leave it writing into the first model forever. I need to read each lambda body before relying on this. From their shape they call named helpers or operate on Model, which would be fine. The initial-state assignments, such as checkbox Checked, Enabled and Visible from the model's nullable fields, stay unguarded so that every rebind refreshes the view.

Some edge cases need care. Setting Checked during a rebind will fire the already-attached CheckedChanged handlers, and those write into Model. Model has already been switched by then, so the write goes to the new model and not the old one. That matches what happens on the first bind. The KeyUp and SelectedValueChanged handlers deliberately duplicate TextChanged, and the combo-box comment says the sync is idempotent. The guard must cover each of those separately, so a single event still runs the sync at most twice by design, not twice per bind. Setting the flag only at the end means an exception part-way through a first bind could leave some handlers attached while the flag is false. I accept that, because the same exception would break binding anyway.

No other file needs to change. The flag is private, and the public Model property and the binding signature stay as they are. The layout step after the subscriptions is untouched.

A test should bind model A and then model B. It should then type into textBoxVch1_od and confirm the sync runs once per event, not once per event per bind, and that only B's vch1_od changes. It should raise PropertyChanged on A and confirm the view does not react, then raise it on B and confirm it does. Rebinding the same instance should remain a no-op, and a first bind starting from a null Model must not throw.